The charge point driver scatters the same hard-coded sizes through several places: the connector count of 2 for status and configuration arrays and the status reader buffer, the 17-byte serial number length in both the getter and the setter's check and error message, and the 33-byte model name buffer. They can drift apart when one is edited and another is missed, and nothing ties them to the kernel driver's layout. I want each of these sizes defined once and used everywhere, with exactly the same runtime behaviour as today.

Right now the driver encodes its interface with the kernel module as bare literals. Connector status is read into a con_status array sized 2, the configuration struct gets a con_cfg array sized 2, and the background status reader allocates a byte buffer of 2 times the marshalled size of con_status. GetSerialNumber allocates 17 bytes, and SetSerialNumber rejects any ASCII encoding whose length is not 17, logging 17 as the expected size. GetModelName allocates 33 bytes. The comments even point out the coupling, saying the serial buffer "matches the length SetSerialNumber enforces" and the model buffer is "the size SetModelName pads to". That dependency is held together only by hand-matched numbers.

I'm replacing each literal with a named constant: MAX_CONNECTORS for the connector count, SERIAL_LEN for the serial number, and MODEL_LEN for the model name. They probably belong in this class alongside the ioctl request codes, which describe the same kernel ABI. I'm not inferring the sizes from settings.Connectors.Count or from the input string. The kernel expects fixed-size buffers no matter how many connectors are configured, and the reader computes its buffer before it has any settings at all. I'm also keeping Marshal.SizeOf for the per-record size rather than hard-coding 16, so only the count becomes a constant.

This should not change behaviour in any way. The values stay 2, 17 and 33. I still need to check SetModelName and anywhere else in the file that pads or checks lengths, because a leftover 33 or 17 there would bring back the drift I'm trying to remove. The comments still quote 17 and 33 and talk about "two slots". They stay accurate as long as the constants keep those values, but they should probably refer to the constants so they don't go stale.

A test should confirm that a 17-character ASCII serial is accepted and that 16 and 18 are rejected with an error naming the expected length. It should also confirm that GetModelName passes a 33-byte buffer, that the status and config arrays have two elements, and that the reader's buffer is two con_status records long.